Debit card sales read from Fiserv 7.6.0 sales files come out typed as cash credit sales, so debit and credit transactions are indistinguishable downstream. Debit sales receipts should be reported with a debit sale operation type so reconciliation can tell them apart.

ObterDetalheDaVendaDaTransacaoDeVendaDebito builds a TransacaoDeCartao from a FiservComprovanteVendaDebitoV760 and its debit summary. It copies the credit mapping, leaves ContaCredito empty, and hard-codes TipoDeOperacao.CreditoAVista. The comment even admits that debit is typed as CreditoAVista. So every debit receipt enters reconciliation as a cash credit sale. That is the whole cause: one constant in the object initializer. I will set TipoDeOperacao to TipoDeOperacao.VendaDebitoAvista and reword the comment so it says the sale is typed as a debit sale. I keep NumeroDeParcelas at 1 and IdentificadoNaBaixaPor at NumeroDoCv. I am not deriving the type from any field in the file, because a debit receipt is always a single cash debit.

Other code that filters on CreditoAVista may have relied on debits being grouped there. That probably needs a look, including the payment-side matching. The test should feed a minimal 7.6.0 JSON file with one debitSalesReceipt and assert that the single resulting transaction has a debit operation type. I need to make sure the expected enum member is exactly the one the mapper sets.